The shipping method business layer still uses names left over from product tracking. The criteria parameters on the GetList overloads and on SelectCountForGetList are called producttrackingCriteria. The local variables in GetList and GetItem are called myProductTrackingCriteria and myProductTracking. This misleads anyone reading or debugging the code, and named arguments and IntelliSense show the wrong concept. Please rename everything in this class so it refers to shipping methods. Behaviour must not change: same overloads, same types, same parameter order, same results. The related operator and data-access classes are being tidied in the same way.

The shipping method business class is a thin wrapper. The parameterless GetList, the sortExpression overload and the paging overload each build a fresh ShippingMethodCriteria and pass it to the full four-argument GetList. That method asks ShippingMethodDB.GetList for every matching row and then sorts the collection in memory when a sort expression is given. Paging is also done in memory, and the doc comment describes its bounds. SelectCountForGetList passes the criteria straight to the DB count. GetItem fetches a single ShippingMethod by id and returns it. None of this logic is wrong. The trouble is the naming. Every criteria parameter is producttrackingCriteria and the locals are myProductTrackingCriteria and myProductTracking, which suggests the class was copied from a product tracking class and never cleaned up.

The fix is a straight rename: shippingMethodCriteria for the parameters, myShippingMethodCriteria for the locals in the convenience overloads, and myShippingMethod in GetItem. I keep the "my" prefix on locals because ShippingMethodCollection myShippingMethodCollection already uses it in this class, so the style stays consistent. I don't restructure anything. The overloads keep their DataObjectMethod attributes, their signatures and their order, and GetItem still returns exactly what ShippingMethodDB.GetItem returns.

One thing to weigh is that parameter names are part of the public surface in C#. Any caller using named arguments such as producttrackingCriteria: would stop compiling. Data-bound pages that use an ObjectDataSource pointing at these methods might match select parameters by name too. I still need to search the solution for producttrackingCriteria used as a named argument or as a data-source parameter name before I finish. Local variable renames carry no such risk.

The same cleanup belongs in the neighbours. ShippingMethodDB.GetItem and GetList use producttrackingId, producttracking and producttrackingCriteria, including the XML param tags, so those tags must be renamed along with the parameters or the documentation warnings will return. The operator business class and OperatorDB have the identical leftover. Their names become operatorCriteria, operatorId and operators. In the business-layer GetItem the local becomes myOperator, since operator is a C# keyword. I do these together so the pattern does not survive in one layer while disappearing from another.

Since behaviour stays the same, a test should pin down that nothing moved. GetList with no criteria, with a sort expression, and with a start row and page size should return the same items in the same order as before. SelectCountForGetList should return the same total for the same criteria regardless of paging. GetItem should return the matching ShippingMethod for a known id and null when the procedure finds no row. A build of the whole solution will catch any named-argument caller I missed.